Two problems in the workbook-writing code. The in-cell dropdown built for a slicer looks like it misses its last item, because the list range ends one row too early. Separately, if a bulk formula write into the lookup table throws, exception reporting stays suppressed afterwards, so later real errors go unreported. Dropdowns should cover every entry, and suppression should always be lifted.

In the slicer validation setup, listLastRow starts at slcount + 1 and the loop walks forward over the consecutive rows whose slicerDimDisplayStatus is 1. The comment claims this leaves listLastRow one row past the last of them, so listLast is taken at listLastRow - 1. Going by that loop, listLastRow already sits on the last status-1 row, which means the subtraction cuts off the final list entry. I'll index rng_2 at listLastRow directly in the slicerCodeCol + 1 + 1 column and correct the comment. The existing note about the case where no status-1 row follows, which relies on Excel's Range normalising reversed corners, still needs a check against the new bound. A test should assert that the validation list's last cell is the final status-1 row, both for a run of several rows and for a single row.

For the lookup table, writingCDATable and Reflector.SuppressExceptionReporting are set around setFormulaInvariantAsObjectArray2D, and the reset to false only runs if the write succeeds. The outer catch handles the exception but never clears the flag. Adding another reset in the catch would only cover this one path, so I'll wrap the write in try/finally instead. The same pattern around setFormulaInvariantAsString and the grid formula write in other files gets the same treatment. A test should force the write to throw and then check that SuppressExceptionReporting is false.